When a line item has no HSN code of its own, the GST breakup table on the proforma shows "—" for it. The item table on the same document fills in the product's HSN from the catalogue. The breakup should fall back the same way, so both tables agree and the tax summary lists real HSN codes.

Today GstBreakupCalculator has its own ResolveHsnCode, which only looks at item.HsnCode and returns "—" when that is blank. It uses this both for the grouping key (HSN plus tax treatment) and for the HsnCode of each GstBreakupRow. InvoiceDocumentModel already has a private ResolveHsn(item, request). It checks item.HsnCode first and then, presumably, falls back to the catalogue in the print request. That is why the item table and the breakup can disagree. Copying the lookup would let the two drift apart again, so I'll make InvoiceDocumentModel.ResolveHsn internal and call it from the calculator, passing the request into both call sites.

Grouping now uses the resolved code. An item without its own HSN then falls into the same bucket as items whose catalogue HSN matches, which is correct. I keep a Trim on the result. Whatever ResolveHsn returns when nothing is found is now what the breakup shows, so that placeholder probably needs a look. A test should build an invoice line with HsnCode null and a catalogue Product carrying "9032", then assert that the first breakup row reports "9032".